Some local names in the mail-sending engine misdescribe what they hold, which makes the send loop and the error handling harder to follow. The SharePoint Online store field reads as "SharePointLine". The counter that drives the sending pause is named as if it counted time since 100 ms, but it counts generated mails since the last pause. In the failure handler, the recipient row being marked as failed is called "worked". Please rename these so the names say what the values are. Behaviour must not change: same pause condition, same credential clearing, same failure marking.

The Engine constructor stores the injected SharePointOnlineDocumentStore in a field called _sharePointLineDocumentStore and calls ClearCredentials on it right away. The type says "Online", so the field name is just a typo. Since the field is private, renaming it to _sharePointOnlineDocumentStore stays inside this class. I still need to search the rest of the file for every use of the old name, because a missed one will not compile.

The name vertecCounterSince100ms matters more. It is declared before the object loop and incremented next to SentMsgsCount, once per generated mail. When it reaches sendConfig.SendingPauseAfterXMessages it is reset, and the thread sleeps for SendingPauseXSeconds if that is above zero. The comment already around that block explains the pause in terms of messages. So the counter counts mails since the last pause and has nothing to do with Vertec or 100 ms. Why it got that name is unclear, but it points readers toward a timing mechanism that does not exist. mailsSinceLastPause is accurate. I considered reusing SentMsgsCount with a modulo check instead of a separate counter, but that would change behaviour. SentMsgsCount is never reset, and the local counter is only reset when the threshold is met, so the two are not interchangeable. The separate counter stays.

I will not touch the pause condition itself. It still requires SendingPauseAfterXMessages > 0 and compares with <=. It still resets the counter even when SendingPauseXSeconds is 0, so a zero pause length keeps resetting without sleeping. The counter is still incremented for mails that are only written as EML files without being sent, because the increment happens before the send engine call regardless of shallToSend. That matches the existing note that SentMsgsCount is the number of generated mails, and this change leaves it as is.

In the catch block, the code looks up allRecipients by Boldid == objectId and, if it finds a row, sets SendOk to false and stores ex.ToString() as ErrorMessage. Calling that row "worked" reads as the opposite of what is happening. failedRecipient describes it correctly. The null check stays, because the comment explains that failures before the recipient is added, such as OCL or parser errors, leave no row.

Nothing outside this file should change. The field is private and the other two are locals. The constructor parameter name sharepointDocStore is part of the public signature, and callers could use named arguments, so I am leaving it alone to avoid touching the API.

Tests should confirm that behaviour is identical after the renames. With SendingPauseAfterXMessages set to a small value and a short pause, the pause should happen after every Nth generated mail. With either setting at 0, no sleep should happen. A failure after a recipient is added should mark that row SendOk false with the exception text, and a failure before that should add no row. Constructing an Engine should still clear credentials on both document stores.